Tapping an interactable object in an unlocked enclosure, such as a toy, does nothing for quests. Quests with interaction goals therefore can never be completed. Interacting with an object should count toward those goals, matched on the object's name and on the kind of animal staying in the enclosure.

Today InteractableObjectController only toggles the object's GameObject active or inactive from enclosure.Record.IsUnlocked in UpdateUnlocked. Nothing reports progress for InteractionGoal, even though quests and tests match that goal on "name" and "type" parameters. I'm adding an Interact method that reports a QuestProgress of InteractionGoal with amount 1 through QuestManager.ReportQuestProgress. It carries interactableObject.name and the enclosure's guest type. The enclosure controller now exposes GuestType, derived from its record's mission, so the object controller doesn't need to dig into mission data itself. An empty enclosure reports type 0. That probably won't match goals that require a specific animal, which seems right.

I'm keeping the report in the object's controller rather than in EnclosureController.TryInteraction, because the enclosure tap already means "start minigame or give treat" and doesn't know which object was touched. Whatever handles the input on the object still needs to call Interact, and that caller needs checking. A test should confirm that a "Toy" with Cat guests advances a matching InteractionGoal and that a "Door" does not.